The base controller in the WebUI controllers namespace has small methods padded with throwaway local variables that exist only to be returned. CreateTreeEntity and GetCustomPageContext are examples. Tidy them so they read directly, with behaviour unchanged for callers and for overrides of GetCustomPageContext.

CreateTreeEntity gets the IFrameworkFacadeService from ServiceFactory and calls CreateEntity(entityName). It stores the result in an IEntity local, casts it into a BaseTree local, and returns that. GetCustomPageContext builds a Dictionary<string, string> in a capitalised local named Models and returns it. Neither local is used for anything else, so both can become single return expressions. This matches the cleanup going on in the handlers and invokers, where one-use temporaries like obj2 and str are also being folded away.

The behaviour has to stay exactly the same. The cast stays an explicit (BaseTree) cast, so a wrong entity type still throws InvalidCastException instead of quietly giving null the way "as" would. GetCustomPageContext stays public virtual and still returns a new, empty, mutable dictionary on every call, so overrides and callers are unaffected. A test should check that CreateTreeEntity returns a BaseTree for a tree entity name and still throws on a non-tree entity, and that GetCustomPageContext returns a fresh empty dictionary each time.